Response handlers across the client check for success by comparing the protocol result against a bare 200. That literal is scattered everywhere and can drift from what the server defines. Every success check should use the shared success code from the server's client protocol definitions. Behaviour must not change.

Right now receiveMyChallengeInfoResp, the sign-in challenge response handler and receiveTakeChallengeRewardsResp each cast the incoming object to NotifyProtocol. Each then tests whether nr.result equals 200 before reading the payload or calling sendMyChallengeInfoReq again. The same magic number sits in many other managers and views. One of them, GameMain, uses it as a switch case label. If the server's success code ever differs, every one of these checks silently breaks, and a reader can't tell that 200 means "success". The server-side client package already defines the codes, so I'll compare against ProtocolConsts_Fields.SUCCESS and import com.melretra.server.yangyang.client where a file doesn't have it.

I'm using the shared constant rather than declaring a local one per file, because that would just spread the duplication around. The switch in GameMain requires the value to be a compile-time const. I still need to confirm that SUCCESS is declared as const int and not static readonly, or that case label won't compile. Inverted checks such as BuyProductResp's != comparison keep the same logic. A test should confirm that a result equal to the constant still triggers the success paths and that any other result still doesn't.